After the chart modifier is detached and reattached, or moved onto a new surface, its overlay lines on the axes (the X, Y and Z cursor lines) can stop appearing for good. This happens when the lines are no longer children of the modifier surface at the time they are cleared. The lines should always come back on the next cursor update, however the modifier was detached or moved.

ClearAll removes each of lineX, lineY and lineZ from ModifierSurface.Children, but it sets a field to null only when Children.Contains finds that line. If a line has already left the surface, for example after a detach or when a new surface replaces the old one, the field keeps its stale reference. UpdateOverlayLinesOnAxes rebuilds the set only when one of the three fields is null. So it sees all three as present and never creates new lines or adds them to the current surface. I probably also need to check whether the rest of that method assumes the lines are already children.

The fix is to null each field whether or not the line was found. The Contains check stays, and it now guards only the Remove call. Forcing a re-add inside UpdateOverlayLinesOnAxes would also work. But resetting state in ClearAll keeps the single invariant the rebuild relies on: a null field means the set must be rebuilt. The comments in both places need updating to describe this. A test should add the lines, take them off the surface outside ClearAll, then call ClearAll and UpdateOverlayLinesOnAxes, and check that three fresh lines are on the surface.